The iOS view helpers now live outside the NorleVio.IOS.Core.Extensions namespace. This file, and others that load cells from nibs, still reference the old namespace and its ViewExtensions class. They need to use the relocated helper so the projects keep building.

Right now this file imports NorleVio.IOS.Core.Extensions and builds a TitleShowCell through the fully qualified NorleVio.IOS.Core.Extensions.ViewExtensions.LoadViewFromNib, passing the nib name and the table view. Once the helpers move, that path is no longer the one to use. The same pattern shows up in many table sources and controllers. One of them also reaches GaltatiaButtonExtensions through the old namespace.

I'm dropping the old using and calling UIViewExtensions.LoadViewFromNib unqualified, keeping the same arguments. I'm not qualifying it with a new namespace, because the file probably gets UIViewExtensions through one of its existing usings, though that still needs a look. Everything else in the cell setup stays as it is: the resizable background image, the selection style, and the cast. I'll make the identical swap in every other caller so no reference to the old class is left. The build itself is the main check. A quick test that a TitleShowCell still loads from its nib when dequeue returns null would confirm the behaviour is unchanged.